When a campus building has dead citizens who cannot be moved to the entrance building, they stay where they are, but the building's death warning is still cleared. The hearses never get a signal and the player never sees the problem. Dead who remain should keep the death notification and be handled like dead in any other building.

Today HandleDead2 walks the building's citizen units when death care is unlocked. Dead citizens who fit at the gate get their m_visitBuilding set to the entrance. Those who do not fit are skipped silently. After the loop the method always resets m_deathProblemTimer and removes Notification.Problem.Death, and a comment says this happens even when the dead stay. So bodies left behind are hidden from the player, and probably from the hearse dispatch that depends on the normal dead handling.

I'll track in a local flag whether any dead citizen fell into the "no place" branch. If so, I'll call the inherited HandleDead with the same arguments and return early, so the problem timer and notification work as in any building. I won't clear the problem and then re-add it, because that would reset the timer. When every dead citizen moves, or there are none, the clearing stays as it is. A test should place more dead than the gate accepts and check that the Death problem and timer persist. It should also check that a building whose dead all moved still clears the problem.